The app-side stage resolver still keys on an older set of session statuses: Backlog, Reverting, New, OpenSpec, InProgress, Review and Implementing. Those statuses are being retired from the status enum. A proposal session in the current lifecycle, from its first state through drafting, optimizing, OpenSpec work, review, execution and waiting for a reply, should resolve to the right executor stage. That way a plain message on a new proposal is answered by the generate-stage hero, not by no one.

Today the resolver first swaps Backlog for the session's previous status, falling back to Reverting when there is none. It then maps New, OpenSpec, Active, InProgress and Review to Generate. It maps Completed, Implementing and Reverting to Execute, and Archiving and Archived to Archive. Anything else yields null, so no executor is chosen. Most of those keys are being removed from the enum, so the mapping no longer fits the lifecycle sessions actually move through. Sessions in the current states probably fall through to null.

I keep the structure: one substitution for a parked status, then a flat switch. The parked status becomes WaitingForReply, and its fallback becomes Executing, which still lands on the execute stage, as Reverting did. Init, Drafting, Optimizing, Openspecing and Reviewing map to Generate. Executing and ExecutionCompleted join Completed under Execute. Archiving and Archived stay on Archive. I do not add a separate lookup table, because the switch already makes unlisted statuses yield no stage, and that default is what I want.

Active stays in the enum but drops out of this map, so it now resolves to no stage. I should check whether anything still assigns it. The enum also loses Analysis, IssueCreation, PRCreation, PushOnly, CloneRepository and ImplementationExecute, so any other references to those need a look. A test should pin down two things. First, a plain message on a freshly created proposal session is answered by the hero on the generate-stage roster. Second, WaitingForReply with no previous status still resolves to Execute.